The older, deprecated "modify shell cross section" component does nothing. A shell section never makes it through, because the component only accepts beam sections. When no section is wired in, the component starts from a shell modifier, and that also fails the beam-only check. The output stays empty and no message explains why. The heights input is registered as a list but is only read as a single value.

Wanted: the component takes a shell section, or a section name alone, and sets one height per face in centimetres. It should also rename the section and reassign its element ids. Files that still use this deprecated component should then give correct masses again.

Right now SolveInstance falls back to a CroSec_ShellModifier when input 0 is empty, and then casts the value with "as CroSec_Beam". A shell section always fails that cast, the shell modifier fallback fails it too, and the method returns silently. Everything after that line (name, family, element-id replacement and the single modifyHeight call) runs only for beams, which is the wrong type for a shell component. Input 4 is registered with list access but read through GetData as one double, so a list of face heights cannot come in that way.

The fix is to cast to CroSec_Shell and work on a CroSec_Shell clone, so the upstream instance stays untouched. Input 4 should be read with GetDataList, each value converted with cm.toBase, and the whole list handed to modifyHeights. I could keep modifyHeight with only the first value, but that throws away the per-face heights the input already allows. The shell modifier needs modifyHeights overridden so that it sets mod_heights_, which means that field can no longer be readonly. Its constructor also needs default element data, so it has something to apply heights to. The cloneElemIds-before-clearElemIds order stays as it is. The sibling deprecated shell component has the same beam cast and needs the same treatment. There, input 4 was being read as an eccentricity vector and should become the heights list.

The name-only case is only useful if the model builder actually applies shell modifiers. Right now only beam modifiers are split out of the incoming sections. Shell modifiers need their own list, matched by section name (and by empty name) against elements whose section is a CroSec_Shell. Each distinct section guid should be modified once and cached, and each element cloned before its section is swapped, mirroring what the beam agents already do. Edge cases: an empty heights list means GetDataList fails and nothing changes. A single value has to apply to every face, which probably relies on how the element data list fills in missing entries. That still needs a look.

A test should check three things. Setting heights 2 and 3 on a 1 cm section gives heights of 0.02 and 0.03. Assembling two quads of 2 m² of default steel at 2 cm gives 314 kg. The name-only component, wired beside the named section, produces the same 314 kg when the model is assembled.